The GDT banner button in the ads test scene does not show a real banner today. It only flips a flag and writes a debug log. The GDT banner slot should show an actual banner for its ID, close it on request, and never stack two banners on screen.

Right now `GdtBannerAd` only tracks an `IsShowing` flag. `LoadAndShowBanner` sets it and logs "GDT banner shown" with `AdsID`. `CloseBannerAdView` clears it. Nothing ever reaches the GDT SDK. The class comment says the SDK has no banner view, but `Tencent.GDT.BannerView` is now available. So I'll hold one `BannerView` instance, built from `IdAndroid` like the other slots do, and call `LoadAndShow` on it. I'll drop the flag instead of keeping it next to the view, because the view itself already tells me whether a banner is up. `IsShowing` is public, so I still need to check whether anything reads it.

Showing again while a banner is already up should replace the old one, not leak it. So `LoadAndShowBanner` closes first. Close uses a null-conditional call and then nulls the field, which means closing twice, or closing before anything was shown, does nothing. The test should click the GDT banner and close buttons and capture stderr. It should then assert that both "[GDT] show banner <GDT_BANNER_AD_ID>" and "[GDT] close banner <GDT_BANNER_AD_ID>" appear.